Several source files in the Valdaza.Kernel.Tags.Progs namespace import namespaces they no longer use, such as Core.Exceptions, Tools.Document, Core.Session, Core.Messages, Core.Variable, Core.DataType, Core.CommandListener and Tools.Error. This clutters the headers and adds needless coupling. The imports should be trimmed without changing behaviour.

This file's using block pulls in Valdaza.Kernel.Core.Exceptions, Tools.Document, Core.Session, Core.Messages, Core.Variable, Core.DataType, Core.CommandListener and Tools.Error. As far as I can tell nothing in the body relies on them. I'll drop those eight and keep the rest, including Compiler, Server, the Ubiquis.Kernel namespaces, CoreElements, Render, CoreEnums, Resource and Globalization. Sibling files in Progs and Progs.Scripting carry the same leftovers, so I'll trim them the same way in this pass, along with any remaining Valdera.Kernel imports that now belong under Ubiquis.Kernel.

The real risk is an extension method or a type that resolves only through one of the removed namespaces. It wouldn't be obvious from reading the file, so the compiler is the check. A clean build with no new errors or ambiguity warnings across the touched files is the test. Nothing at runtime should change, and I'm not adding any new behavioural tests for it.